The environment setting that controls whether players can dismiss all crew from the purchase results panel has its field name misspelled as "Purchace". The misspelling confuses readers and makes the field hard to find by search. The field should be spelled correctly everywhere it is used. The serialized key and the behaviour must stay exactly as they are.

The environment class holds a boolean, dismissAllCrewFromPurchaceResultsPanel. It is filled in the serialization method from the key "dismiss_all_crew_from_purchaseresultspanel". That key is already spelled correctly, so the typo exists only in the C# identifier. I rename the field to dismissAllCrewFromPurchaseResultsPanel and leave the serialized string untouched. Server data and any saved settings keyed on that string keep working. No mapping or fallback for an old name is needed, because the wire format does not change.

Since this is a public field, every reference has to move with it. PurchaseResultsPanel.RecalculateBtnDismissCrewActive reads it together with IsNPETutorialComplete to decide whether btnDismissAllCrew is shown, so that caller must be updated. I still need to search the project for any other users of the old spelling, including reflection or string-based lookups, which the compiler would not flag. A rename should not change behaviour. A useful check is that serializing with the key set still sets the renamed field, and that the dismiss button still appears only when the flag is true and the tutorial is complete.